In the ticket editor, confirming "remove ALL OBJECTS from the design" leaves every placed object box on screen. The design should actually end up empty, so a template can be rebuilt from scratch without stale objects lingering in the layout.

The clear handler asks for confirmation and then calls TicketOutline.Controls.Clear(). But the object boxes are not children of the outline. They are positioned relative to TicketOutline.Left and Top while being hosted on the form itself, which is where the tests look for them with te.Controls. So clearing the outline's children does nothing to the placed objects. At best it is a no-op, and at worst it strips something that belongs to the outline. I'll remove from Me.Controls each aTextObject(i) for i from 1 to theObjectCount. Slot 0 is the placeholder and must stay so later objects can still be created from it.

If theObjectCount is 0, the loop does nothing. Removing a control that is already gone is harmless. I still need to check whether theObjectCount and the aTextObject array should be reset here too, so that new objects don't reuse stale slots. A test should load DEFAULT, clear, and confirm that no tagged TextBox remains on the form.